GameUI has small bits of untidiness that clutter the code and trigger compiler or IDE warnings. The shop animation line ends in a stray empty statement, and the share dialog looks up the Weibo button again although it is already looked up. Clean these up without changing behaviour.

In the shop code, the DORotate call on the "Image" child ends with a double semicolon. It is harmless but produces an empty-statement warning, so I drop the extra one. In the share dialog setup, the branch for languages other than Chinese and ChineseT declares a local weibo_ by calling FindChild("WeiboButton") on ShareDiglog, only to set its localPosition to (0, 0, -100). The method probably already holds that same button in a weibo variable, so the second lookup is redundant and the near-duplicate name is confusing. I move weibo directly instead. I still need to check that weibo really is assigned from ShareDiglog's "WeiboButton" before this branch runs, and is not null or pointing at something else.

This is part of a wider tidy-up: redundant casts, a misspelled flag, clearer local names. Behaviour must stay the same. In a non-Chinese language the Weibo button should still end up centred at (0, 0, -100), and the shop image should still rotate to 90 degrees.